The menu item edit form still treats the root ID and the instance count as optional values when it loads an existing row. The menu item object is moving to plain whole numbers for these two fields, so the form's loading code no longer fits it. The edit form should copy MIT_ROOT_ID and MIT_INSTANCES straight from the row into the object and show them in the root text box and the instance control. Editing an existing menu item must keep working once the object changes.

Today the load code checks MIT_ROOT_ID and MIT_INSTANCES for DBNull and stores Nothing when the column is empty. It then calls ToString() on the root ID and GetValueOrDefault() on the instance count. That only makes sense if both properties on the object are nullable. The object's types for these two fields are probably becoming plain Long. In that case GetValueOrDefault no longer exists, and the DBNull-to-Nothing branches just become zero. I still need to confirm the declaration in the class file and change it there too.

I'll assign the row values directly, the way MIT_NAME and MIT_ID already are. For display I'll use CStr on the root ID, matching TxtSequence, and plain CDec on the instance count. I could keep the IsDBNull guards and fall back to 0. But that would quietly hide bad data in columns the object now treats as required, and the form already has a catch that reports load errors.

Edge cases change in two ways. A row with a null MIT_ROOT_ID or MIT_INSTANCES now fails the conversion during load and goes to that catch, instead of loading as empty or zero. A root value that used to show as an empty text box came from a null column, so it will now fail the load and go to that catch instead of showing a number. I need to check the save path and any top-level check that compared against Nothing. The existing 0–10 range limit on NumInstance is unaffected. A test should load a row with real values and check that TxtRoot and NumInstance show them. It should also check what a null root or instance column does on load.